The history setting on our input controls (text boxes, combos, check boxes, date boxes) has become a grab bag of values. This payroll tax form alone sets NonSelect on every field, and other forms use Master, TextBox, Column, Date, Form, NotSave, NoHistory, Nothing, Last, User and more. Nobody can tell which of these actually record or offer history, and several look like different spellings of "off". We want every control across the application to use one agreed "no history" setting, so behaviour is uniform and the option can be simplified.

This payroll tax form's InitializeComponent sets HistoryType = CL.General.HistoyType.NonSelect on every input it configures. That covers the Made131 amount boxes (Mablag5 to 7), the multiplier boxes (Zarib1 to 7), the annual exemption ceiling, the exemption boxes for deprived areas, Azadegan and regional exemption, the two check boxes about deducting parts of the employee insurance share, and the two combos for how tax is calculated. Each of these already has HistoryString = null. The other forms setting the same property reach for a wide spread of enum members: Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing, User. Some of those names, such as NotSave, NoHistory, Nothing and NonSelect, read like ways of saying "no history". The rest suggest real behaviour, but I can't tell from the call sites whether the control treats them differently.

The problem is that the enum has grown so many members that nobody can reason about them. The direction I'm taking is to put every control on the single member None, across this form and every other one. This is probably a step toward shrinking HistoyType down to that member, or dropping history selection altogether. The reason to touch every assignment now is that any leftover reference to a retired member would stop compiling once the enum is cut down. I'll check how the control reads HistoryType before relying on that.

The code does suggest a gentler alternative: collapse only the members that are plainly synonyms for "off" and keep the ones that look meaningful, such as Master or Date. I'm not doing that. The goal is one uniform setting, and keeping a subset would just move the question of what each member means to a smaller set.

Doing this for every control is deliberate, but I need to know what it costs. Some call sites pair a non-null HistoryString with a meaningful-sounding type. Examples are "NameKala" with Master on the goods-name box, "NameHesab" with TextBox on the account-name box, "DateForm" on several date boxes, and "MablagTakhfifFaktor" on the discount box. Once the type is None, those strings are probably ignored, and any remembered values users relied on would stop appearing. I should confirm how the control handles None together with a non-empty HistoryString, and whether it throws, saves anyway or silently does nothing. The constructor comment that says name history is recorded at master level under "NameKala" will no longer be true, so it needs rewording.

Designer files are regenerated by the forms designer, so the designer has to be able to load these forms with None and serialize it back without switching to another member. The same applies to the constructors that set HistoryType in code. I also need to search the whole solution, including the other assemblies that use GeneralFRM controls, for any remaining HistoyType references. That means comparisons as well as assignments, such as switch statements inside the control library on the old members, because those would need to change too.

For tests, I'd open each affected form in the designer and at runtime and check that it loads. On this tax form I'd confirm that entering values in the Made131 fields behaves as before, with no history dropdown and nothing written to history storage. On the forms that had a HistoryString, I'd pin down that no history is saved or offered after the change. A build check that nothing outside the kept member references the old names would catch any call site I missed.